The message bindings point at per-device copies of the message interface. EDCTInputMessage implements a Thermo-specific IMtMessage, even though the Java type takes the shared com/ixdalin/mtprotocol/MtMessage. Every message class should implement the single shared IMtMessage, so frame factories can accept any message regardless of device package.

EDCTInputMessage is registered against com/ixdalin/mtprotocol/thermo/message/edct/EDCTInputMessage. It currently implements global::Com.Ixdalin.Mtprotocol.Thermo.Message.IMtMessage. The factories, such as SimpleResponseFactoryImpl.CreateFrame, are being moved to take global::Com.Ixdalin.Mtprotocol.IMtMessage, which matches the JNI signature (Lcom/ixdalin/mtprotocol/MtMessage;). A Thermo message that still implements the per-package interface would no longer fit that parameter type. The fix is to retarget the base interface to the root namespace. Adding adapters or keeping both interfaces would only preserve a split that Java does not have.

The same retargeting goes across the other messages and factories: ImgInfoInputMessage, SyncInputMessage, SystemStateInputMessage, EDCTMessageFactory to IMtMessageFactory, and the frame factories to IMtFrameFactory. IMtFrameConstants moves to the Glm100C namespace. I still need to check whether the old per-package interface declarations get deleted and whether any consumers refer to them. A compile-level test should pin down that an EDCTInputMessage can be passed to CreateFrame.